The connectivity interface's names and types do not match their behaviour. Its stream reports connectivity changes, not standing states. Host resolution returns a network identifier, not an address. Adapters are tied to a concrete info class instead of the listing abstraction. Consumers should see accurate names and depend on the abstraction.

Today the interface in Ipc.Connectivity exposes ConnectivityStates as an observable of Timestamped<ConnectivityState>. It has ResolveHostAddress(string host). It also has GetNetworkAdapters and FindAdapter, both built on the concrete NetworkAdapterInfo. I rename the stream to ConnectivityChanges and keep its element type and the doc comment about Timestamped as they are. I rename the resolver to ResolveNetworkId because what it hands back is an identifier. Adapter enumeration and lookup both move to IListingProvider. That way callers and implementers depend on an abstraction, not on one data class.

I could add new members beside the old ones to ease migration, but that leaves two names for the same thing. I prefer a clean break. Every implementer and caller of these members probably needs updating, and I still need to check them. A test should confirm three things. The renamed stream still emits timestamped states. GetNetworkAdapters yields IListingProvider instances. FindAdapter finds an adapter from one of those instances.